The geometry helpers in GeoMapLib are hard to read because local variables carry unclear names. In the segment-crossing checks these are glCrossed and resSpCP, and the polygon containment routine builds a temporary just to return a comparison. The rest of the library has the same problem: opaque names like heibei, nNNN, cosaaPhi and retXYZ, plus redundant casts. The wanted outcome is clearer local names and simpler returns across these routines. Behaviour and public signatures must stay exactly the same, so callers and numeric results are unaffected.

In this file, the two segment-crossing routines each call lineCrossPoint with s, t and crossP. They store the int result in resSpCP and return false when it is -1. They then compute a bool glCrossed as whether both s and t lie in the closed range 0 to 1. The second routine also clears that flag when s and t both sit at 0 or 1, which is the shared-vertex case. The names give no hint of meaning, so I rename them to ret and crossed. At the end of the polygon test, a local bool is declared, assigned leftCrossCount != 0 and returned. I return the expression directly.

I am deliberately not restructuring further. The first routine still ends with "if not crossed return false; return true". I could collapse that, but the task is naming, and keeping the control flow identical makes review trivial. The comparisons stay byte-for-byte the same, including the exact float equality in the vertex check. That check is arguably fragile, but changing it would alter results, which this pass must not do.

The same cleanup goes through the sibling files. In the Gauss-Krüger series, NN and nNNN become n2 through n5, and cosaaPhi and cosqqqqPhi become cos2Phi and cos4Phi. retXYZ becomes retLatLon, and dfixXString becomes dfixX. Casts like (double)i and (object)ret are dropped. Removing a cast is only safe where implicit promotion gives the same type. Dividing the double n15 by an int, or subtracting lons[num] * 60.0, still promotes to double. For the float expression, 1.0f / i stays float. Existing tests on crossing, containment and coordinate conversion should pass unchanged. Any test should pin outputs to the exact values produced beforehand.